When a warehouse record comes in from the sync XML, the existence check looks it up by warehouse ID (WHID) rather than by its GUID. If a warehouse's ID is changed or reused, the record gets matched wrongly. Existence should be decided by the record's unique GUID.

Right now the sync handler reads the fields out of the XML, including REMARK and STOPFLAG. It then runs SELECT STATE FROM WM_WAREHOUSE with a WHID parameter set to whID. An empty result is treated as "not present", and the code goes down the insert branch. The trouble is that WHID is a business code. It can be edited or reassigned at the source, so the check can miss a record that already exists. It can also hit a different warehouse that happens to share the same code.

The GUID is the stable identity. I'll change both the WHERE clause and the parameter to GUID, bound to the guid value, and keep SqlHelper.Parameter and DbType.String as they are. This assumes guid is parsed earlier in the same method the way whID is, and I still need to confirm that. I also want to look at the update branch after this check. If it still keys its UPDATE on WHID, it has to switch to GUID as well, or the lookup and the write will disagree. A test should sync a warehouse whose WHID changed but whose GUID stayed the same, and confirm the existing row is found rather than a duplicate being inserted.